The zap's fade-out in ZapLocal still drives the line fade through an animation-clip entry registered on atime by name and then played. Other code is moving to the Timer utility. The fade should run the same way: arcs lerp to clear over the given duration, and the sounds stop at once.

Right now FadeImpl in ZapLocal records the first line's start and end colours. It registers a lambda on atime under the name "freezerloop-fadeout" and then plays that clip for the duration. Each step lerps both colours toward clear by the progress value and applies them to every LineRenderer. The freezerloop clip and the freezerzap group are stopped straight away, and the coroutine yields one frame. The name-keyed clip ties the fade to atime. It also means every fade shares one registration. Zap, GoalPopup, IntroScreen and the others are all switching to Timer.

I'll build a new Timer(duration) and hand the same lambda to Execute. This probably avoids the shared key. The callback has to return a bool, so it returns true, probably so the fade keeps running until the timer ends. I'll leave the sound stops and the single yield as they are, and update the comment so it no longer mentions a clip. A test should check that the colours reach clear at the end of the duration and that the sounds stop on the first frame.